The catalog list used by the combo boxes now has a consolidated set of names. Several forms and controls still point their combos at old or wrong lists. In the study-plan control, the branch selector is tied to sections instead of branches, and the career and career-type selectors use entries that no longer match the current catalog. Each combo should load the right catalog under its current name, so the screens build and show correct choices.

Each of these combos picks its data source through pTabla, an AppNeg.enTabla value. The enumeration has probably been reorganised: the other forms move from Sucursal to Sucursales, from Mes to Meses, from Anio or Anho to Anios, from EstadoSINO to SiNo, and from Framework_ENTCarrera to CarreraAll. CicloAcademico and Framework_ENTPeriodo both become Periodo. In StudyPlanControl, ccSucursalesAll is set to enTabla.Secciones, yet its value member is "SucursalID". That is a plain mismatch, because the control asks for branches and gets sections, so I point it at Sucursales. ccCarreras moves from Carreras to Periodo, and cbTipoCarrera moves from CarrerasTipo to TipoEspecialidad. I am only changing the table choice. The prompts, "(SELECCIONAR TODOS)" text, pSeleccionarTodos and pUbicarPrimerItem stay as they are.

I still need to check ccCarreras. Its value member stays "CarreraID", so I must confirm the Periodo source actually exposes that column. If it doesn't, the combo binds nothing or throws. The same check applies to cbTipoCarrera and "TipoCarreraID" under TipoEspecialidad. Any remaining use of the old enum names elsewhere in the project also needs a search, because more files change than the ones I am editing. A test should open the study-plan control and assert three things: the branch combo lists branches keyed by SucursalID, the career combo fills and resolves CarreraID, and the career-type combo fills and resolves TipoCarreraID.